In the custom combo box, moving the pointer over the open list changes which item is marked. Closing the list without picking anything (for example by clicking elsewhere) leaves that hovered item marked instead of the one actually chosen. Reopening and pressing Down then starts from the wrong place. Dismissing the list should restore the chosen item.

At the moment HandleListBoxMouseMove sets listBox.SelectedIndex to whatever index is under the pointer, and HandleDropDownClosed only copies dropDownPanel.Visible into droppedDown. Nothing records which item the user last committed, so after a dismissal the list's selection still points at the hovered row. The next keyboard step starts from there. Moving down from a hovered third item lands somewhere other than moving down from the chosen second item. I will remember the committed item in UpdateEditorText, since that is where the editor text is taken from the selection. When the panel is no longer visible, I will set SelectedIndex back to that item's index, or to -1 if nothing was chosen.

I store the item itself rather than its index so that sorting or inserting does not make it stale. I look it up through the ListBox Items cast, and IndexOf returns -1 if the item has gone. I also update the hover comment so it describes the restore. The test should hover the third item, click another control, and then check three things: SelectedItem is still the second item, only one change event fired, and reopening plus Down Return gives the expected text.